The sales log panel misbehaves in several ways. If more than one stage is marked completed-won or completed-lost, only opportunities in the first of each appear. With "assigned to me" checked, any item assigned to anyone passes, and that option shuts out the other show options. An item whose type or stage id is not among the loaded properties crashes the panel, both when rows are built and when a create event arrives. The panel should list items from every won and lost stage and treat the show options as alternatives. Unknown ids should not crash it.

The load setup builds `ignoredStages` from `m_properties` with `FirstOrDefault`, once for `IsCompletedWon` and once for `IsCompletedLost`. At most two ids reach the worker. If someone defines a second won stage, say a separate "won abroad", opportunities in it never load, although other checks in the panel treat them as closed. I will pass every stage that matches each flag, which means iterating a `Where` for each flag instead of taking the first hit. When no stage is flagged, the list stays empty as it is today. The sibling panel in the other namespace has the same first-only pattern, and I am fixing it the same way.

The filter method fetches assignees once per item, then returns early when `filter.SalesAssignedToMe` is set. It passes anything with a non-empty assignee list, whoever the assignee is, and never consults the other two options. That is wrong in two ways. The option is about the current user, so the test should be `assignees.Contains(Global.LoginUserId)`. The options are alternatives, so an item that fails the assigned rule should fall through to the others rather than be rejected. I will make the assigned branch return true only on a match and otherwise continue. The opportunity log's `DoesPassFilter` already follows the "only the first set flag decides" shape, and it needs the same rework for its assigned and created-by branches. Its doc comment should then describe alternatives.

Row population calls `First` on `m_properties.Values` for the type and for the stage. That throws when an item references a property the panel has not loaded, for example one deleted or added since load. One stale reference should not break the whole panel. I will use `Where`/`Select(Name)`/`FirstOrDefault` with an empty-string fallback, so the cell is simply blank. I considered a dictionary lookup by id. The existing code scans the values by `Id`, though, and keeping that form changes as little as possible.

The create handler indexes `OpportunityPropertyDB.LoadAll()[eventArgs.Item.StageId]` three times and then null-checks the result. On a dictionary, a missing key throws before that null check can help, and each call goes back to the server. I will call `LoadAll()` once and use `TryGetValue` into a local `stage`, so a missing id gives null and the existing null check works as the comment intends. The remove/update handler in the opportunity log and the two handlers in the other namespace's panels repeat this indexing pattern, so they get the same treatment.

There are edge cases. A stage flagged both won and lost would now be added twice to the ignored list. That is harmless for an id filter, but the worker's handling of duplicates still needs a look. If `assignees` is null, the assigned branch must not dereference it, which the null guard covers. The comment further down about the owned-item branch stays as it is here. I have not reviewed that branch's logic and am leaving it alone.

A test should add a second stage with `IsCompletedWon` set, move a known opportunity into it, open both sales panels, and assert that the opportunity's name appears. That pins the all-stages behaviour for both implementations. The data setup should wait until `LoadAll` reflects the extra stage before showing the panel. Further tests for the filter alternatives and for an unknown stage id would be worth adding too.